The ST parser rejects a CASE statement with more than one case element, or with more than one statement in an element. For example, "CASE n OF 1: a := 1; b := 2; 2, 3: a := 3; END_CASE;" reports errors and produces no tree. Such CASE statements are ordinary structured text and should parse without errors.

In this symbol enum, SYMBOL_CaseListVirtual, SYMBOL_CaseStatmentVirtual and SYMBOL_CaseListStatmentHead are given ids 326–328, past SYMBOL__END_OF_TABLE (324). MainParser and LookAheadParser use these names for the separator they insert before a second case element and before a second statement in one element, and for the case list. The grammar tables know those terminals as SYMBOL_StartOfCaseElem, SYMBOL_StartOfStmtInCase and SYMBOL_CaseList_. The inserted tokens therefore carry ids the tables never expect, and a CASE with more than one element or statement fails to parse. Only SYMBOL_Comment really belongs past the end mark.

I'll make the three names aliases of the generated symbols instead of renumbering them by hand, so they follow the tables if those are regenerated. I'll leave SYMBOL_Comment at 325 and rewrite the comment to match. A test should parse that CASE example and assert zero errors and a non-null Root. Uses of these names in the parsers probably need no edits, since the names stay the same, though that is worth a look.